Several shared helpers misbehave at their edges. Our tests do not catch any of it, and the fixes going in now need tests that hold them in place. Writing a registry value under a key that does not exist yet should store the value on the first call. An entity list should stay consistent with its ID index when a range repeats an ID or when an item is replaced by index. Removing an absent entity should return false. Counting an empty pattern should give zero. A record header field with no following field should run to the end of its line.

The registry writer is the clearest case. When the sub key is missing, it only calls CreateSubKey and returns false without writing anything, so a caller has to call it a second time to store the value. That is easy to miss, and a template path set once would simply be lost. The corrected writer opens the key, creates it if that gives null, and then writes in the same call. My test should create the parent key under LocalMachine, use a fresh GUID-named child key, and assert that WriteRegistryValue returns true. It should then read the value back with GetRegistryValue on parent plus backslash plus key. The argument order is odd: the data comes before the value name. I pass "C:\\Templates" and then "TemplatePath" to match it. The test must delete the child key tree in a finally block so it leaves nothing behind, and it needs rights to write under LocalMachine.

For EntityList, the danger is the ID index drifting from the items. AddRange or InsertRange with two entities that share ID 2 should throw ArgumentException. The list should keep its single item and must not report ID 2 as present. That pins the range operations to all-or-nothing, and probably means checking the whole batch before anything is added. Assigning list[0] to an entity with ID 3 must drop ID 1 from the index. Re-adding ID 1 afterwards should then succeed and bring the count to two. I also add a check to the existing test that Remove returns false for ID 9, which is not in the list.

For the string helpers, CountStringOccurrences with an empty pattern should return 0. It must not loop forever or count every position. The exact current behaviour still needs a look. ParseRecordHeaderValue, given "H1,12345,5.0.0\r\nD1," with start "H1," and end "H2,", has no H2 to stop at. It should return "12345,5.0.0", ending at the line break rather than failing or taking the rest of the text.

These tests are only useful if the helper fixes land alongside them. I will confirm that each helper's implementation matches what the tests expect before relying on them.